PingPong playback on menu animations does not actually ping-pong. Every pass plays in the same direction, so a PingPong animation looks exactly like Loop. Each pass after the first should play in the opposite direction from the one before, giving the expected back-and-forth motion.

Three playback coroutines share the same shape. Each runs a do/while loop that repeats until `_playBackType` is PlayOnce and waits `_delay` at the end of each pass. They all work from a local `reversed` value, but nothing inside the loop ever changes it. So a PingPong pass repeats the first pass's direction forever, and PingPong behaves the same as Loop. The fix goes right after the delay at the end of each pass: when playback is PingPong, flip `reversed` with `^=`. That leaves Loop and PlayOnce exactly as they are. I put it at the end of the pass rather than the start so the first pass still keeps whatever initial direction the caller asked for.

All three coroutines need the same one-line edit, or they will drift apart. A test should run a scale animation of 0.5s from 1 to 2 in PingPong for 0.7s. That point is inside the second pass, so the scale should be heading back down and sit between 1.5 and 2.